After a checkout, a transfer or a deleted short game, a table's card on the home page is left where Start cannot be pressed, and it still shows the old money and times. The card's clock also keeps running or stays stopped regardless of whether an open game exists. A freed card should look like a fresh free table and be startable again, and a card with an open game should count from that game's start.

Today TableDefaultAsync only sets control flags and the text colour: Start_Disabled false with opacity 0.3, Pause_Disabled and Stop_Disabled true. Judging by how these flags are used, that is the inverse of a free table, so Start is unusable. It also never touches money, status or times. The separate TableDefault resets those, but TableDefaultAsync does not call it. Rather than fixing the flag values by hand a second time, I'll have TableDefaultAsync call TableIsStop, which gives the controls CreateTableItem uses for a free card. Then it applies Default_Foreground and calls TableDefault for the money and times. TableDefault is async void but awaits nothing, so calling it inline completes before we return.

The per-table refresh that finds dbTable also needs to drive the clock. It should look up the table's game with no End_Time and call Timer.Restore from its Start_Time. If there is no such game, or it has no Start_Time, it should call Timer.Stop. A test should invoke TableDefaultAsync on a card set to the broken state with a nonzero Table_Game_Money_Display. It should then assert that Start_Disabled is true, Pause_Disabled and Stop_Disabled are false, and the display is 0.